The owner-drawn tree control and its helper types are still named GTreeView and GTreeNode, and so are all of its event-argument classes. These names do not mark the control as the custom tree view. Rename the whole family to the GCustomTree… names, including the view, the node and every event-args, hit-test and indexer type. Behaviour must stay exactly the same, so callers only need to update the type names they use.

DrawGTreeNodeEventArgs holds a GTreeView, the shared SkinPaintEventArgs, a GTreeNode, a bounds rectangle and a drawDefault flag. Its internal Clone(bounds) builds a new instance from the same view, paint args and node, so the clone draws on the same device. Only the bounds differ. None of that logic needs to change. This file becomes DrawGCustomTreeNodeEventArgs and its fields, constructor, Clone return type and the TreeView and Node properties switch to GCustomTreeView and GCustomTreeNode. I could keep the old names as thin subclasses or aliases for compatibility. That would leave two parallel names for every type, and the point is one consistent family. So I rename outright.

The rename has to land everywhere at once or the project will not compile. That covers the node, view-event, cancel, label-edit, mouse-click and mouse-hover event args, the hit-test info and the internal image indexer. It also covers every event declaration and handler signature on the view itself, plus whatever consumers subscribe to them. Designer-generated code and any resources or strings that mention the old type names probably need a look too. Doc comments that name the classes should follow. A test should check that Clone still returns an instance carrying the same TreeView and Node with only Bounds replaced. A full build should show no remaining references to the GTree… names.